When a slave server can't be reached, the monitoring loop fails on the "show slave status" query. The remaining slaves in that pass never get checked and no alert is sent. An unreachable slave should be reported by email once, like other alerts, and the other slaves should still be checked.

Right now the loop builds a connection string for slave i and calls Operate.get_result with "show slave status". get_result opens a MySqlConnection and fills a DataTable without catching anything. So a dead or unreachable slave throws straight out of the loop. That means no email is sent for it and the slaves after it are skipped in that pass. I'll wrap just that call in a try/catch. On failure I follow the existing alert pattern: check Operate.getlistcount(MailCount, SlaveIP[i]) < 1, set error = 1, add the IP to MailCount, call MailSend(), then continue to the next slave.

Reusing MailCount keeps the "notify once until timer1 clears it" behaviour, so a slave that stays down doesn't send an email every tick. What error = 1 means inside MailSend probably still needs a look, to be sure the message body fits a connection failure. A test should show that a failing slave sends one email across repeated passes and that later slaves are still checked.